The deal-field mapping rows on the Settings page fall back to the contact field catalog's "auto" marker when no selection is stored or the select value is null. Deal rows should use the deal catalog's own auto marker, so deal-field defaults don't depend on the contact catalog.

When I build the deal-field rows, `SelectedCode` comes from `dealFieldSelections` if a non-blank code is stored. Otherwise it falls back to `ContactFieldCatalog.AutoMarker`. `OnDealFieldSelectionChanged` uses the same contact marker when `e.Value` is null. Everything else about these rows uses `DealFieldCatalog`, including `ExpectedCode` via `DealFieldCatalog.BuildFieldName`. So the contact marker in the deal path is a copy-paste slip. If the two catalogs ever hold different marker values, deal rows would store and show a value the deal side doesn't treat as "auto".

The fix is to switch both fallbacks to `DealFieldCatalog.AutoMarker`. I would rather not fold them into one shared constant, because each catalog owns its marker. I still need to check that `DealFieldCatalog` exposes `AutoMarker` and that whatever reads `dealFieldSelections` compares against the deal marker too. A test should cover two cases: a deal row with a missing or whitespace selection, and a null change event. In both, it should assert that `SelectedCode` and the stored selection equal `DealFieldCatalog.AutoMarker`.